The substitution report filters and dates its rows by when each record was written to the database, not by the business date of the document. This affects production consumptions, goods receipts and packing transactions. A receipt entered a day late, or a consumption back-dated to its real day, lands in the wrong period or drops out of the chosen range. The date column also shows the entry time rather than the document's own date. The report should select and display rows by the document date of each source, so that it agrees with the other reports for the same range.

Today the substitution report gathers rows from three sources and unions them. The first is production consumption records joined to the order's BOM details and their defined alternatives. The second is goods receipt lines whose product differs from the purchase-order line. The third is inventory transactions of type ProductionOut on packaging orders, where the used product is a sibling of the planned product under the same master. All three filter on CreatedDate against the range `bas` (start date at midnight) to `bit` (the day after the end date, compared with "<"). The Tarih value they put in each row also comes from CreatedDate. CreatedDate is the audit timestamp of when the row was saved. It is not the date the document describes.

The fix is to use each source's own document date. For consumptions that is ConsumedDate, for receipts ReceiptDate, and for packing transactions TransactionDate. For the packing source, the field projected into the anonymous type also changes from CreatedDate to TransactionDate. The later mapping into HamIkame then reads x.TransactionDate. Otherwise the build breaks or keeps the wrong value. The comment about the end bound says "records created"; it should speak of a document date, since that is now what the bound applies to.

I keep the half-open range exactly as it is, start inclusive and day-after-end exclusive. Document dates can carry a time of day, and a consumption logged at 14:00 on the end date has to stay in. That is also the direction other report screens are moving. The inventory and executive-dashboard code is switching from an inclusive "<=" end bound to a "< end-of-day cut-off". So this report already has the right bound shape and only needs the right column. I also leave the rest of each query alone: the join on BOMDetailAlternative, the `r.Status != "CANCELLED"` check, and the ReferenceType/TransactionType filter. I could derive a date from the parent order instead, such as the production order's planned start. But that would misdate consumptions spread over several days. The line-level dates are the better fit.

Edge cases: a receipt dated in the range but entered after it now appears, and one entered in the range but dated outside it disappears. That is the intended shift. If ConsumedDate or ReceiptDate were nullable, rows with no date would quietly fall out of the filter. I still need to check the entity definitions to see whether these properties are nullable, and whether HamIkame's first parameter accepts the type. Rows are probably ordered by Tarih further down, so the order will now follow document dates too.

A test should seed one record per source with CreatedDate and the document date on different days. One of those dates should be inside the range and the other outside. The report should include or exclude each row by its document date alone, and show that date in Tarih. A second case should put a document timestamp mid-day on the end date and confirm it is included. The report screen test suite that is being built alongside is the natural home for this.